Audio events ignore the pitch bus when they start a clip, and they lose the clip's own pitch when the bus pitch changes. A cue that starts while the bus is pitched plays at the clip's pitch alone. Later, a bus change snaps the source to the bare bus value, wiping out the clip's pitch. Starting a cue also overwrites the stored bus pitch with the clip's value. Pitch should work the same way volume already does: the source always plays at clip pitch times bus pitch, both at start and after any bus adjustment.

Right now, when E2_3_EscapeDroidClimbLadder, E2_3_EscapeRaiseLadder, E2_3_LadyAlmostHitByCars and E2_3_LadyBeginsWalk start a clip, they set the source pitch to the clip pitch times the `pitch` field and then write the clip pitch into `busPitch`. AdjustPitchFromBus sets the source pitch to `newPitch * pitch` and stores `newPitch` in `busPitch`. Going by the existing comments, `pitch` stays at 1, so each path sees only half the story. At play time the bus is ignored. After a bus change the clip pitch is dropped. In between, `busPitch` briefly holds a clip value that has nothing to do with the bus.

The cause is that the two fields are used the opposite way round from volume. For volume, the clip value goes into `volume` and the bus value stays in `busVolume` as the multiplier, so the two paths agree. Pitch swapped the roles in the play path only. I'll make pitch mirror volume exactly: the source pitch becomes clip pitch times `busPitch`, and the clip pitch is stored in `pitch`. Once that holds, AdjustPitchFromBus already does the right thing as it stands, because `newPitch * pitch` is now bus times clip. So that method keeps its body.

Another fix is to leave the play path alone and have AdjustPitchFromBus multiply by the stored clip value in `busPitch`. I don't want that. It would leave a field called `busPitch` holding a clip value, it would still ignore the bus at play time, and it would break the symmetry with volume that every reader of these classes already relies on. Swapping the two assignments is the smallest change that makes the names mean what they say.

LadyBeginsWalk needs care because it drives two sources. Both the walk clip and the delayed loop clip now multiply by `busPitch`, so each picks up whatever bus value is current when it starts. The loop starts a second later, so a bus change in that gap is still respected. As with volume, `pitch` ends up holding the loop clip's value, so its comment needs to name `pitch` instead of `busPitch`. How that class's AdjustPitchFromBus treats the two sources still needs a look. I'm not changing that behaviour here. The comments elsewhere that describe the old scheme now state the wrong thing and should go. That includes the lines saying the pitch field "stays at 1" and that the bus pitch "replaces whatever pitch the clip set". I also need to confirm that `busPitch` starts at 1 in the AudioEvent base or wherever it is initialised, since it now multiplies the very first play.

The same pattern is copied across many event classes: Area1_BGCrossIdle, Area1_Ambience_Layer, E2_Ambience_Layer, E2_Music, E2_1_PlayerSpottedCrucifiedCorpse, Area1_MotionSensorPlayerCrossedBeam, E2_5_SlugQueenFeed, E2_4_WaterDrain, Intro_1, Intro_3, and probably others. Every play path that writes the clip pitch into `busPitch` has to be swapped the same way, or events will disagree on how they respond to the pitch bus. I'll search for every assignment of a clip's pitch into `busPitch` so none are missed.

A test should set a bus pitch other than 1 before playing a clip whose pitch is also other than 1. It should then check that the source pitch is their product and that `busPitch` still holds the bus value. It should then call AdjustPitchFromBus with a new value and check that the source pitch is the new bus value times the clip pitch. For LadyBeginsWalk, it should also check that the loop source, once started, plays at its own clip pitch times the current bus pitch.